Translated resource strings can have broken format placeholders, such as a skipped index or malformed braces. That only shows up as a crash or missing text at runtime in that language. Every language's texts should be checked automatically so a bad translation fails the build instead of reaching users.

The existing tests in StringsTests go through AppLanguages.All and the Keys collection, and they check things like whether ResourceManager picks the requested language. Nothing checks that each translated text is a usable format string. A translator can write {1} without {0}, or leave a stray brace, and string.Format then throws or drops an argument. I want a test that loads each culture's resource set directly, with no fallback to the neutral resources, so that only that language's own entries are checked. For each key it finds the highest placeholder index and expects it to equal the count of placeholders minus one.

The Placeholders helper is probably already in the file, and the comparison depends on how it counts repeated indices, so I need to check that. Texts with {advance tokens are filled by QuoteTerms.Fill rather than string.Format, so I skip them. Missing keys come back null and are skipped too. To catch malformed braces, I actually call string.Format with an array of the counted size and record any FormatException. I collect every problem before asserting, so one run lists all broken entries across all languages.